The test fixture that builds the fake level scene puts the single-player hazards into the multiplayer level too. When the level is built for multiplayer it gets the ordinary Spikes and the Saw as well as MPSpikes, which sits on exactly the same rectangle as Spikes. A fighter touching the spikes in a multiplayer match is therefore handled by both the single-player and the multiplayer killer logic, so the multiplayer tests do not reflect a real multiplayer level. The multiplayer level should contain only multiplayer hazards. Separately, the fixture's Laser should sit where the effects test's expected laser length of 59 holds.

Right now the level builder returns early for the wardrobe variant. It then creates Spikes at (0, -8.5) with size 4×1 and the Saw at (27, -6), both as KillerTrigger, before it reaches the `if (mp)` branch. That branch adds MPSpikes at exactly the same position and size, with an MPKillerTrigger, and then returns. So every multiplayer level ends up with two overlapping killer triggers plus a single-player Saw. The bug is simply where the calls sit: the hazards are shared code when they should be single-player code.

The fix I want is to move the Spikes and Saw creation to after the `if (mp) { ... return level; }` block, next to the other single-player-only objects such as the Automatic gun and the turret. Because that block returns, this keeps them out of multiplayer without a new condition. I won't wrap them in `if (!mp)` in place, because the file already uses early returns to split the variants. The crate, the bush and the Laser stay shared, since the multiplayer and effects tests rely on them in both modes. The single-player level still gets Spikes and Saw with the same positions, sizes, mask and `killer` flag, so single-player tests should not notice any difference.

I'm also moving the Laser from x = -30 to x = -29. The effects test expects the laser's localScale.x to be 59 within 3 decimals. The scale probably comes from the distance the beam travels to some collider in this fixture, so I still need to confirm what geometry it measures against rather than assume it. The tests should check that a multiplayer fighter entering the spikes dies only through MPKillerTrigger, that the single-player Spikes and Saw still work, and that the laser length is 59.